The GameRule partial class files carry prose summary comments on the class and on members such as the skill-opening event table and IsScenarioDungeonType. These comments restate the code and name its callers, so they drift out of date. The code should speak for itself, with no change in behaviour.

In this file, a summary says which callers use this part of GameRule. Another says _openSkillEvents lists the skill-slot opening events in slot order. A third says IsScenarioDungeonType counts only DungeonType.Normal and leaves out the infinity bosses and the guild raid. Each just repeats what the code states: the array initializer shows the order, and the method body is a single comparison. The caller lists are the worst part, because they go stale whenever a screen or manager starts or stops calling in. I am deleting these comments rather than rewriting them, since a reworded version would carry the same upkeep burden. The same cleanup runs across the other GameRule partial files at the same time so they stay consistent, though a few comments elsewhere are kept.

Nothing functional moves. IsScenarioDungeonType still returns true only for Normal, and GetSkillIndexAsCretureInventoryEventType still relies on Array.IndexOf over _openSkillEvents, returning -1 for events that open no skill. The one thing to check is whether the build treats missing XML docs as warnings or errors on public members; that still needs a look. A test only needs to confirm the project compiles and that those two lookups return the same values as before.